The shell tests cannot check where the mini player window lands on screen. Tests are wanted that confirm it opens at the saved position, falls back to the bottom-right corner when the saved spot is off screen, and remembers a moved position. These tests need to read the real window geometry from the running program under X, so a regression in placement shows up as a failing test.

Programmlauf starts the program and lets a test talk to it through the message path. It can wait for exit and dispose, but it cannot tell where a window actually is. The new mini-window tests need real geometry: MitMini opens the mini player, and then the test must wait until its window sits where expected. I'll ask the X server via xdotool, not add a query message to the program, because the point is to check what the window manager really placed. The tests also need the display size, so the helper that runs xdotool and returns its stdout is public and static.

Both the main window and the mini window are named SolmeLor, so I search with the anchored name and skip any window wider than 640 and taller than 60. The rest is the mini one. Placement and resizing can take a moment after the open message, so I poll every 200 ms for up to 20 seconds. A caller predicate decides whether the geometry fits, and on timeout the exception carries the last geometry seen, which makes a failed position readable. The tests should check the stored position 100,300 exactly, and that 50000,50000 falls back to a 16-pixel margin at the bottom right of the screen.